The race-result, verification, grade and friend-request code in RaceModeCtrl hard-codes the number of horses in a race as the literal 16. It appears in array sizes, loop bounds and range checks. This works today, but the field size is spelled out in many separate places, and it is not tied to the class's own notion of how many players a race holds. If that number ever changes, some of these spots will be missed and will silently misbehave. The field-size logic should follow the single player-count definition, and current behaviour should stay exactly the same.

In this part of RaceModeCtrl, the number 16 stands for the number of horses in a race. It is used in several ways. It is the upper bound in the friend-request checks in WA_FRIEND_REQ_Init and in the send-message reply handling for both the OK and NG_FRIEND_ALREADY codes. It also bounds the rank check in the helper that reads myRank. It sets the size of the byRank VerifyData array and the bound of the loops that walk GetRaceHorseResult and compare raceInitOut.entries with raceResult.horse. Finally, it drives the loops that fill lastRaceResultEntry.mResult, inspect userType, compute the jackpot and win/lose counts, and check isPromoteOwnerGrade. Each of these sites has its own copy of the same fact.

The risk is drift rather than a present bug. The class already has a player-count constant, MAX_PLAYER_NUM, probably defined in another part of this partial class, because nothing else is being edited alongside this file. I still need to confirm it is visible here and that its value is 16. If it is, swapping the literal for the name changes no behaviour. It also means every field-size assumption in this file follows that one definition.

I could add a new local constant in this file, or read the length from an array such as raceInitOut.entries. A new constant would create a second definition that could disagree with the first. Reading array lengths varies from site to site, and some bounds here, such as the rank and friend-id checks, are not tied to any one array. Using the existing MAX_PLAYER_NUM everywhere is the simplest consistent choice.

The comparisons stay as they are: friendReqHorseId < 0 || MAX_PLAYER_NUM <= friendReqHorseId, and myRank >= MAX_PLAYER_NUM || myRank < 0. Only the literal changes, so the bounds stay half-open. Some loops index arrays owned elsewhere, including raceInitOut.entries, raceResult.horse, lastRaceResultEntry.mResult, mRaceUserData and mPlayerType. Those arrays must hold at least MAX_PLAYER_NUM entries. That holds now if the constant is 16, but it becomes a real constraint if the constant grows, and I should look at how those arrays are sized. The favoriteBits, rankBits and gateBits masks are built with 1 << value on an int. They only stay meaningful while the values fit in an int's bit width. That is fine for the current count, but a larger field would need a wider type or a different scheme.

I should also search the rest of the class for the literal 16 used as a horse count. A leftover would reintroduce the mismatch the constant is meant to prevent. Some 16s may mean something unrelated, so each one needs judging on its own rather than a blind replace.

For tests, the goal is to pin down that behaviour is unchanged with a full field. A friend-request horse id of 0 and of MAX_PLAYER_NUM - 1 should go through the request path. An id of -1 or MAX_PLAYER_NUM should fall back to RS_RACE_RESULT. The verification pass should still cover every entry when init and result data match, and should fail when the last entry differs. The jackpot and win/lose tallies should each examine every horse except the player's own id, and the result-entry filling and the promotion check should examine every horse, each including the last index.